Several test classes each carry their own private copy of the same reflection code. One copy answers Mono's file dialog by reaching into FileDialog's private fileNameComboBox and openSaveButton. Another calls the program's internal RegistryCon through reflection. The copies have drifted apart: they find the dialog's FileDialog in different ways, and some also set the file type. Each test file still needs its own System.Reflection import. The tests should share one way to answer a file dialog and one way to read or write the program's settings, so that a change in Mono internals is fixed in one place.

Right now this test file has its own AnswerFile(string path). It waits for the next Form through Ui.Answer<Form>, reads that form's non-public "owner" field to get the FileDialog, puts the path into the private fileNameComboBox, and clicks openSaveButton. The data-file tests have a near copy that finds the dialog differently: it scans the form's non-public fields for one assignable to CommonDialog. Another class has AnswerFileDialog(path, itype), which matches on a form type named "DialogForm", also sets fileTypeComboBox.SelectedIndex, and calls Ui's non-public Answer overload through reflection. A fourth file has yet another AnswerFileDialog. The registry helpers are duplicated the same way: SetReg/GetReg, a generic Reg(name, params object[]), and Setting/Registry in the SetRTL8S tests.

The cause is that every test author solved the same Mono reflection problem locally. Nobody lifted the solution into the shared Ui helper class. Because of that, each file imports System.Reflection and repeats fragile private-field names. My plan is to give Ui a public AnswerFile and a Reg helper and have every test call those. In this file, each AnswerFile(...) becomes Ui.AnswerFile(...), the local method goes away, and the System.Reflection using goes with it.

I prefer a generic Reg(method, group, name, value...) over typed SetReg/GetReg wrappers. The DataFileTests version already looks up RegistryCon overloads by the runtime types of the arguments. That covers int, string and computed bit masks without a wrapper per type. One edge case: GetRegData with a default, as in the old GetReg with -1, returns an int that callers cast, so callers now handle the cast themselves. For the file dialog, the shared helper has to work in all the ways the old copies did. It must locate the owning FileDialog reliably; matching on a CommonDialog-typed field is probably sturdier than the hard-coded "owner" name, but I need to check which works for both OpenFileDialog and SaveFileDialog under Mono. It also needs to handle the file-type index that the text-conversion test selects, probably as an optional argument.

Beyond this file, the conversion tests, DataFileTests and the real-time settings tests all drop their local helpers and their System.Reflection imports, and switch to Ui.AnswerFile and Ui.Reg. I should also check whether Ui itself still needs to call its Answer overload reflectively, or whether the shared helper can now call it directly. The text-conversion test posts its button presses with BeginInvoke so the file-dialog answer can run afterwards. That ordering needs to stay intact with the new helper.

No new behaviour is being added, so the existing tests are the check. The save tests, which verify main_sffg[120] and the written files, the "ＬＴ－２００Ｓを接続してください。" and "計測中で接続できません。" message paths, the document open/reopen tests, and the conversion test that checks the dialog is prefilled from registry values must all pass unchanged through the shared helpers.